Drinking a Herbalist potion or elixir uses up its container and gives nothing back, so players have to keep crafting fresh bottles. When the existing return-bottles config option is On, consuming a potion should hand back the matching empty container for its tier, so it can be reused.

Today the Player patches class only has its existing patch, and nothing reacts to Player.ConsumeItem, so the container that went into a potion's recipe is lost for good. The Plugin._returnBottles setting needs something that acts on it at consume time. I'll add a Harmony postfix on ConsumeItem that only runs when __result is true, so a failed or refused consume never returns anything. A postfix fits better than a prefix because the item is already gone by then, and I only act on success.

Each tier's recipe starts with its own container, so I map the prefab name prefix to it. BH_Minor gives _emptyContainer, BH_Medium gives _emptyBottle, BH_Large gives _emptyLargeBottle, and a BH_ name ending in "Elixer" (that spelling) gives _emptyElixirBottle. Any other food or item maps to null and is skipped. A test should check each tier's mapping, that non-Herbalist items return nothing, and that nothing is returned when the toggle is Off. It should also cover a full inventory, which AddItem probably won't handle by dropping the bottle.